The feature histogram is only tested for a two-channel 8-bit volume with an 8-bit feature. 16-bit feature data is not covered, and its normalized log histogram may be built wrong. Counting and normalization should give the same 256-bins-per-channel result whatever the sample width, so 16-bit volumes show correct feature histograms.

In both normalization paths, a feature histogram whose length is exactly 256 * num_channels is used as is. Any other length goes to a branch that folds bins into aggregate_bins at (num_channels - 1) * 256 + i / power, where power comes from Math.PowerOf2(_bits_per_sample). I think this fold is wrong or at least fragile. If power is the full value range for 16 bits, every bin collapses into one slot. The fixed offset also ignores the histogram's own channel layout. If the computed histogram is already 256 bins per channel, the branch is dead code. So I am dropping it rather than fixing its arithmetic. I still need to check that ComputeFeatureHistogram always yields 256 * num_channels entries, because otherwise aggregate_bins would keep whatever it held before.

For the test, I am turning the fact into a theory with cases (2, 8) and (1, 16). Each 8-bit value is scaled by 257 for 16 bits, so its high byte equals the original value and lands in the same bin. The test should pin down both the exact counts from Expected and the CheckNormalized result after _context.Update().